Several GUI state accessors hold a result in a temporary variable and then return it, or build a throwaway placeholder object that is overwritten at once. This adds noise and a needless allocation on every call. They should return the state lookup directly, with unchanged behaviour.

In GuiScreenSystemController, both PeekScreen overloads create a new GUIScreenStateRecording with eGuiScreenType.INITIAL and a null argument. Each then replaces it straight away with the result of PeekPreviousScreen on the GuiState. That first object is never used. The only effect is an allocation, plus a hint to readers that there is a fallback when there is none. RetrieveOverlayState in both overlay controllers, ObtainWritableState in TutorialOverlayController and ObtainWritablePassPlayState in PassPlayController have the same pattern: a local is assigned and returned on the next line.

I'm making each method return the expression directly rather than keeping the locals, since nothing inspects them. Whatever PeekPreviousScreen returns, null included, still goes back to the caller exactly as before. The same goes for the "as" cast in ObtainWritableState. A test should pin down that PeekScreen, with and without zSteps, returns the same value as PeekPreviousScreen. Other files probably repeat this pattern and should be checked.